The game server listener has grown into a single huge class in which every handler hand-writes the same steps: serialize the request and wrap it in a packet, parse the reply with explicit generic arguments, and check the result code with its own popup text. The failure text is inconsistent between handlers. Separately, when several network status changes arrive together, some are left in the queue until a later frame. I want the game handlers split up and short, every failed reply to show the same message for the same result code, and all pending network statuses handled in the update that sees them.

UnityPeerListener is the base class every peer listener uses, and the game peer is about to become a set of partial GamePeerListener files, grouped by area: account, stages, and so on. Those handlers need three things from the base: a one-line send, a parse that infers its type arguments, and a shared failure popup. I also want to fix two problems in the base while I'm in it.

The first problem is UpdateNetworkStatus. It loops with `for (int i = 0; i < m_queNetworkStatus.Count; i++)` and dequeues on each pass. Count drops by one each time while i rises by one, so the loop stops partway and leaves the rest for later frames. A queue should be drained with `while (Count > 0)`. I still need to check whether ProcessNetworkStatus can enqueue a new status. If it always can, the loop would never end. The error-state switch also has to follow the enum rename, since EWhenErrorOccured's members become WHEN_NONE, WHEN_CONNECT, WHEN_RECV and WHEN_SEND. The behaviour stays the same: connect errors call ErrorWhenConnect and reset to WHEN_NONE, and receive and send errors just reset.

ReceivePacket currently takes its builder as a plain TBuilder. C# cannot infer T from that, so every caller has to spell out both type arguments. If the parameter is typed as GeneratedBuilderLite<T, TBuilder>, passing P_X.CreateBuilder() lets the compiler infer both from the builder's base class. Then a wrapper like ReceiveSuccess can call it without naming types. The body and the null-on-malformed-data contract do not change. For sending, I'm adding a protected SendPacket. It calls ToByteArray on the message, builds the packet with Packet.Create using this peer's m_HeaderSize and m_UseSequence, and forwards to Send, passing firstSend through. The login request on reconnect needs firstSend so it goes ahead of whatever is already queued.

The failure popup is the part most worth centralising. Most handlers show the string whose name matches the result code with RC_ replaced by S_, for example RC_NOT_OWN_ITEM shows S_NOT_OWN_ITEM. So the default is to derive the string id from the enum name with Enum.IsDefined and Enum.Parse. Some codes have strings under different names, such as RC_NOT_EXIST_ITEM showing S_NONE_ITEM, and both DB and Redis retry codes showing S_DB_ERROR. Those go in a static name-keyed dictionary that is checked first. If neither finds anything, the popup falls back to the existing packet-id-and-code form, using Convert.ToInt32 on the enum. I chose to key on names rather than enum values because each packet has its own result enum type, and the names are the only thing those types share.

There are some edge cases. When TryGetValue misses and the name has no RC_ prefix or no matching S_ string, the out value is the enum's zero value, and I compare it against StringTableId.Default. I need to confirm that Default really is zero, or the fallback will never fire. A result value with no name in its enum will ToString to a number, which should fall through to the numeric form. Enum.IsDefined on a string is case-sensitive, which is fine for these all-caps names. The existing overloads of ShowResultWindow by string id and by packet id plus code stay as they are.

Tests should check these things. Three queued statuses are all processed in a single UpdateNetworkStatus call. RC_NOT_OWN_ITEM maps to S_NOT_OWN_ITEM, and a dictionary entry like RC_NOT_EXIST_ITEM maps to S_NONE_ITEM. An unmapped code shows the packet id and number. A SendPacket with firstSend true lands ahead of earlier queued packets.